Message boxes across the Elsanex forms come from several different helpers. This form uses MyAmin8MessageBox, and others use MyMessageBox, AMessageBox or Amin8MessageBox. Dialogs look and behave differently from screen to screen. Every form should use the shared UCMessageBox so messages are consistent and easier to maintain.

This form reports errors through MyAmin8MessageBox in three places: the catch block when selecting a new record, and the guards in the edit and delete handlers. Those guards fire when VCRMFactor is null or is not a ViewFactorAmaliat. The other forms use a mix of MyMessageBox, AMessageBox and Amin8MessageBox for the same job. That mix is why dialogs are inconsistent. The fix is to point every call at UCMessageBox, which other forms are also switching to. Keeping a wrapper per form would keep the duplication in place.

Here every call is a plain two-string Show(message, caption). I need to confirm UCMessageBox has that overload with the same argument order, so the Persian text still lands as the message and the caption as the title. I also need to check UCMessageBox resolves in this namespace. Some other forms qualify it as UserControls.UCMessageBox, so a using directive may be needed. No logic changes. A quick manual check is enough: trigger edit and delete with no selected record and confirm the new box shows the right text and caption.